Leaderboard ranks above 3 always get "th", so players placed 21st, 22nd, 23rd and so on see "21th", "22th" or "23th". Ranks should read as correct English ordinals everywhere they appear, including the uppercase form on the scores screen, while 11, 12 and 13 keep "th".

Right now, once the rank sentence is built (it is skipped when rank is -1), any rank greater than 3 becomes rank + "th". Only 1, 2 and 3 reach the switch, and that switch returns the fixed strings "1st", "2nd" and "3rd". The cause is that the suffix depends on the whole number instead of its last digits. I am keeping the existing shape. The "th" branch now applies when rank is above 3 and the last digit is 0 or greater than 3, or the tens digit is 1 (rank % 100 / 10 == 1). Everything else switches on rank % 10 and appends "st", "nd" or "rd" to the number itself. For 1 to 3, rank % 10 equals rank, so those outputs do not change.

The same logic is repeated in ScoresScene with uppercase suffixes, and its comment already mentions 21 showing the wrong suffix. I am fixing both places together and keeping each one's casing, rather than merging them into a shared helper in this change. A test should check 1 through 4, 10 through 13, 21 through 23, 101, 111 through 113, and 120, and confirm that -1 still leaves the rank sentence out.